Today the app runtime accepts only two App Operation lines on its own sessions: Save and Close, and Cancel App on the running session. Every other operation fails with "The app operation … is not available in this client." Workflows that open a child app and pass it values break here. So do workflows that return results to the parent, resume or close the parent, switch to another running app, rename the app instance, or undo the last grid cell edit. The runtime should carry out these operations locally, without a sync server, so these apps behave the same in this client.

Right now the appOperation delegate passes only Config.OperationType into AppOperation. The handler can therefore act on nothing except SaveAndClose and CancelApp on the app's own session. Those two return a StopProcessing operation, and everything else throws a WorkflowException. To implement the remaining operations I need the whole AppOperationConfig: its AppName, SessionIDStep, the source/target step lists, ResultSteps and UseAsDefaults. So the delegate will pass Config through, and AppOperation will read the operation type from it.

The runtime has no idea of relationships between sessions. I'm adding Parent, Name and EditedCell to RunningApp. I'm also splitting StartApp into a private overload that takes a Prepare callback, which runs before the session is shown and before its TaskStart workflow runs. That matters for StartNewApp with UseAsDefaults: the child's defaults must be in place before its start workflow sees them. Without defaults, the values are set after start through SetValue, so the child's own value-change handling runs. Showing an app gets its own ShowApp, because ResumeParent and ResumeRunningApp need to switch the current app and notify the host exactly the way starting one does. The GridCellEdit handler stores the step name, row, column and previous value in EditedCell, so GetCellLockedValue can put the old value back, bump GridDataRevision and send GridDataChanged.

For stopping the workflow I keep the existing rule: an operation that closes or hides the running app returns StopProcessing. Operations that leave it shown return null and let the workflow go on. That covers StartNewApp, ParentResults, ChangeName, CloseParent and GetCellLockedValue. StartNewApp is the tricky one. The child becomes current, but the parent's workflow still finishes its line, and it writes the new session ID into SessionIDStep if one is given. CancelApp with a SessionIDStep closes whatever session the step holds. It stops the running workflow only when that session is the app's own.

Finding the app to start: I first look through GetDeployedApps by name, ignoring case. If nothing matches, I query MF_SCHEDULED_TASK for a non-deleted task of that name in the same project as the running app. If that also finds nothing, I raise a clear error. GetParent throws when the parent is null or is no longer in runningApps, so ResumeParent, CloseParent and ParentResults give a readable message instead of a null reference. ParentResults copies only steps that can store data and that the parent also has. When ResultSteps is given, it is restricted to those names, case-insensitively. CloseParent clears App.Parent. Other edge cases: AppName and ChangeName go through ConvertStepReferencesOnText. ResumeRunningApp with an empty AppName falls back to the parent. Empty targets are skipped in CopyValues.

The client window also needs to follow along. RunningAppsChanged should retitle the window with GetAppName, which returns the instance name, or the task name when there is none. The test helper Session probably can't rely on the Customer control anymore once other apps get shown, so it should read the form's session field.

Tests should check these behaviours:
- StartNewApp makes the child current and copies values, both as defaults and as set values.
- ResumeParent brings the parent back.
- ParentResults writes into the parent.
- CancelApp cancels correctly through a session step.
- ChangeName changes the window title.
- GetCellLockedValue restores the prior cell value.
- Operations that need a parent throw when there is none.

Test apps need a second app in the same project, so the fixture's creation helper should take a name and a project ID, plus a small builder for AppOperationConfig bytes.